The text script agent's request handling no longer builds against the current Domain.Core. The calls that deserialize editor payloads (pre-variable-creation, variable type, intellisense and localization requests) use a named argument the serializer probably no longer accepts. The variable type filtering refers to network and system members that the VariableTypes enum does not have. The agent should compile again and behave as before. The variable type list must still leave out network and system, adding network back only where it did before. The page-driven variable creation and save flows need tests.

The request provider deserializes each editor payload with Serializer.Deserialize and passes a named argument, suppressException: false. The editor message handling elsewhere in the agent does the same with allowDefaultValues: false. The serializer now probably takes applyConverter in that position, so all these calls need updating together. I plan to pass applyConverter: false in each of the four places here and in the handler switch. Whether false for the new parameter means the same thing as the old arguments still needs a look in the serializer. The null checks that follow these calls depend on that. The pre-variable-creation, intellisense and localization paths throw on null, and the variable type path checks requestPayload == null itself. That logic stays as it is.

The variable type request is the second break. It removes entries whose Name equals VariableTypes.NetWork.ToString() or VariableTypes.System.ToString(). Later it inserts the network name before "TIME" for non-local variables when a driver exists. Domain.Core's VariableTypes enum has no members with those names, so those references cannot resolve. I could add the members back to the enum, but that changes a shared domain type to suit one consumer. What the comparison really needs is the type names as strings, matching the value definitions' Name values. So I'll keep two private string constants in this class, "NetWork" and "System", with a comment saying why they are not taken from the enum. The spelling must match the definitions exactly, including the capital W in "NetWork". Otherwise the filter quietly lets network and system through.

Edge cases stay the same. Local variables still get only the base types. The insertion still relies on "TIME" being in the list, as the existing comment says, since IndexOf returns -1 and Insert would throw otherwise. I am not changing how that condition is checked.

Tests should pin down the page-level behaviour. For variable creation, asking PreVariableCreationInfo about an unknown name such as "Speed" should return "None". Sending a VariableCreation message through VariableCreationMessageHandler with type DINT should then make the same question return "Variable", and the stored variable should have DataType DINT. That also checks that the payload still deserializes with the new argument. A separate SaveData suite should cover section writes, updates, rearranging, deleting, and editor feedback turning into section errors. That exercises the handler side of the serializer change.